The helper code has grown duplicate ways of doing the same things. Examples are reading a block reference's block name, resolving a handle to an object id, and listing model-space entities. Each concern should have a single shared entry point, so that callers and tests stop depending on redundant wrappers that can drift apart.

AxisTools.GetAxisName only returns id.BlockName(). It is a thin wrapper that exists under a different name from the general block helpers. The axis-copy code in the drawing tools calls it three times. It builds the axis name passed to PutAxis and the "_X"/"_Y" tag names that FilterTools.ExecuteByBlockName looks up. Other helpers show the same drift. There is a private HandleToId, an inline TryGetObjectId in the export code, a GetEntsInModelSpace overload, and a GetBlockId extension. I am removing GetAxisName and switching its callers to BlockTools.BlockName. That keeps block-name lookup in one place, and the axis naming rule of the block name plus "_X" or "_Y" stays unchanged.

This test calls GetAxisName directly, so it has to move with the rest. It should still pin down that a grid reference yields "GRID_1F" through BlockTools.BlockName. That pins down the base name that the tag lookup builds on after the rename. The neighbouring tests for layers, xrecords and IsHaveBlock need the same renaming.